The track control in Podium misbehaves in three ways. A disposed control stays subscribed to the application-wide colour and font change events. Trimming surplus timelines fails, because the call asks to remove entries starting past the end of the list. Refreshing the volume slider throws when no audio track is attached. Each of these should be fixed without changing behaviour otherwise.

The control hooks OnApplicationColoursChanged and OnApplicationFontChanged onto the singletons ApplicationColours.Instance and ApplicationFonts.Instance, but Dispose never unhooks them. The singletons therefore keep every disposed control alive and keep calling into it. I'll unsubscribe both inside the disposing branch, next to components.Dispose(). That branch is guarded by the disposing flag, so the unsubscription only runs on an explicit Dispose. In the timeline trimming, RemoveRange(timelines.Count, timelines.Count - TrackSegments.Count) starts at the list's own count. With a non-zero count that throws, so the surplus is never trimmed. I could fix the index to TrackSegments.Count, but the surplus is not positional. By this point every timeline that holds data already has a segment, so the extras are the null entries. RemoveAll(t => t == null) says exactly that.

In the volume refresh, AudioTrack.GetVolume() is called unconditionally. I'll fall back to the slider's current value when AudioTrack is null, so the comparison with VolumeTrackBar.Value finds no difference and nothing is written.

Tests should cover three things. Disposing the control means later colour or font changes no longer reach it. The timelines list ends up with no nulls when it had more entries than segments. The volume refresh doesn't throw without a track.